When the computer wins a match and the "Yes" button for a new match sits over a chain tile, tapping Yes also presses that tile. The next match then starts with the chain still treated as held. A new match should always begin with the chain free.

ChainControl keeps a static isToMove flag. A press on a chain tile sets it, and a release is meant to clear it. When the Yes tap also lands on a chain tile, the level is left before that release arrives. Because the flag is static, it survives into the next match, so that match starts with the chain already marked as moving.

I'd rather not chase every path that leaves a level mid-press. Instead I'll reset isToMove to false in ChainControl.Start, where myTransform and limits are already set up, with a short comment saying why. Probably every new match builds a fresh chain that runs Start, so the reset covers any stale press, not only this tap. The test should pin down the exact case: seed 7 with RackCount 3 and Difficulty 1. It plays until the computer (sPlayerIndex 1) wins, taps Yes, waits for bGameStarted, and asserts that isToMove is false.